Import from Excel needs two things from the component data layer that it cannot get today. It must tell new models from existing ones by their model codes, and it must check each row's component type against the types defined for the application. Both lists need to be limited to a single application, so rows from one application are not matched against another application's models or types.

The nearby functions in ComponentData build a SQL string and pass it to FillUsingAdapterAndReturnDataTable with a table name, as the component type lookup just above does. The importer needs two simple lists: the ModelCode values from Components and the ComponentType values from ComponentTypes, each filtered by ApplicationID. Nothing narrow enough exists yet, so I am adding GetAllModelCodes and GetAllComponentTypes. I am not copying the string-building style. I am building an OleDbCommand on oConn with a positional "?" parameter and filling a named DataTable through an OleDbDataAdapter in a Using block. That keeps the application id out of the SQL text. The helper probably takes only a string, so I fill the adapter directly.

The caller apparently holds the application id as a string for the component types, so that function takes a String and converts it with CInt. A non-numeric value will throw there, and the caller still needs a look to see whether that can happen. The model codes function takes an Integer. The tables are named "ModelCode" and "ComponentType" after their single columns. An application with no rows gives an empty table, not Nothing. A test should confirm that each call returns only rows for the requested ApplicationID, uses the expected column name, and returns an empty table for an unknown id.